In the scale-range interfaces, GetScaleRange passes its bIsSetAutomatically flag by ref with default bool marshalling, while the bool returns such as IsScaleRangeSetAutomatically are marshalled as one byte. The automatic flag should cross the interop boundary as one byte as well, so GetScaleRange reports it in the same form as the bool returns.

Today, GetScaleRange takes bIsSetAutomatically as a plain ref bool. The doc comment says outright that it is not U1-marshalled. Meanwhile, members like IsScaleRangeSetAutomatically are declared as bool returns on the same interface, and those are marshalled as U1. So the one out-flag uses a different layout than the bools around it. The cause is the missing MarshalAs on that parameter. The default bool layout probably does not match the one-byte bool the other members carry.

The fix is to put MarshalAs(UnmanagedType.U1) directly on the ref bool and to reword the comment so it describes the one-byte form. I keep the existing signature rather than reshaping the call into a return value, so callers do not change. The same declaration appears in the other orientation-specific interfaces and in the 2D FacScaleOrientation variant, and they all need the same edit. A test should call GetScaleRange with automatic scaling both on and off. It should check that the flag matches IsScaleRangeSetAutomatically each time, and that min, max and type come back unchanged.